The swipe test helper presses a fixed screen spot, (540, 960), and aims the press straight at the Ball object by name. It should instead press wherever the ball actually appears on screen, so the test goes through real hit-testing and would catch input that misses the ball.

Right now Swipe moves the mouse to 540, 960, sends "down Ball" so the press is delivered to the Ball object directly, waits the given frames, moves the cursor to 960 plus pixels, and sends "up Ball". Naming the target skips whatever lies under the cursor. The test would pass even if the ball were somewhere else or something covered it. The hard-coded coordinates also assume the ball sits at screen centre.

I'll project Game.Ball's transform position through Camera.main.WorldToScreenPoint. I'll press with a bare "down", drag to the same x at ball.y plus pixels, and release with a bare "up", which matches how the backgammon and curling helpers now work. The coordinates are floats, so I'll format them with InvariantCulture to avoid a comma decimal separator under other locales. I take the position once, before the press, so the drag offset is measured from where the press started. The existing swipe tests should still pass. If one fails, that probably means the ball isn't actually reachable under the cursor.